Trace calls across the codebase use a scattered mix of level names: DataTransfer, FullDetail, information, Information, Trace and Verbose. This makes it hard to predict what a given trace setting will record. The trace levels should be consolidated into a small consistent scale. The escalation-reviewer lookup messages should sit at the lowest detail level along with other routine client chatter.

GetEscalationReviewers checks m_escalationReviewers for the case ID. On a miss it logs that it is fetching from the server and times the RBOCases.GetUsersWithPermissionsInCase call. On a hit it logs that it is using the cached entry. Either way it then logs how many rows reviewers.tblPrincipal holds. All three messages currently use ATraceLevel.DataTransfer. That name is probably among the ad-hoc levels being folded into a graded scale. Elsewhere, FullDetail, Trace and Verbose calls are moving to Low, while information and Information calls move to Medium.

These three messages are routine per-call detail, so Low fits. I am changing only the level argument; message text, arguments and control flow stay as they are. The count trace still reads reviewers.tblPrincipal.Rows, so it behaves the same. The rest of the project still needs a look for remaining uses of the old level names. If the old enum members are removed, those uses will stop compiling, and any trace configuration that names levels probably needs mapping too. A test could confirm that these messages appear when tracing is set to Low.